The interop wrapper for the eSign signing control needs to expose more than it does now. Callers want the document's hashing version and the name of the signed part of the document (the TagData the control was given). They also want the control's DblClick, MouseDown, MouseMove and SignComplete events as ordinary .NET events.

Right now eSignControlClass is one plain class declaration that implements _eSignControl, eSignControl, __eSignControl_Event, the versioned interfaces and IGrabber. Every member is an extern InternalCall, so the COM object supplies the behaviour. I am adding an OrgDocName getter on IGrabber, which eSignControlClass implements. I also need the four event declarations for __eSignControl_Event, whose event provider advises the control for those events. The class has to gain those members too. Rather than grow this one declaration further, I am marking eSignControlClass partial. That lets a separate file hold the events and OrgDocName beside the related interfaces and provider. The attributes and base list stay where they are.

The partial keyword changes no behaviour, but every part must agree. The other part must not repeat the base list in a conflicting way, and no member may be declared twice. I still need to check that OrgDocName does not already exist somewhere in this class. A test should build the assembly. It should then call OrgDocName against the control and Version against CDocInfo, and confirm that subscribing to SignComplete receives the event.